The invoice-entry item handling still compares and sets the form status using an inclusion member name that the shared edit-form status enumeration no longer has, so the project does not build. It must compile against the current enumeration and keep its behaviour. Bonus quantity and value should carry over to the item only while a new invoice is being included. The bonus allocations returned by the item dialog should be adopted and recomputed only in that mode. The add-item dialog should still open in inclusion mode.

In this file, `this.StatusForm` is checked against `enmStatusForm.Incluindo` in three places. The first decides whether `QtdeBonif` and `VlrTotBonif` are copied from `aItem`; otherwise `VlrTotBonif` keeps the 0 set earlier. The other two, in the modify and add paths, decide whether `Bonificacoes_Itens` is replaced by `dlgItens.ItensBonificacao` and each allocation recomputed. A fourth place sets `dlgItens.StatusForm` to `Incluindo` before opening the add-item dialog. The enumeration in `Draberix.Models` now declares only `Insert`, `Update` and `sfVisualizando`, so every `Incluindo` reference fails to compile. The same drift shows up elsewhere under other names: `frmInsert` in the Cadastro forms, `Read` in `RecebimentoMercadorias`, and `tvNumber`/`tvCurrency`/`Int` on `enmAutoTypeValue`.

I could add an `Incluindo` alias to the enum and leave this file alone. That would keep several spellings of the same state alive, which is exactly the drift that broke the build, so I am renaming each use to `Insert` instead. The meaning is unchanged: each check still separates "new invoice" from every other status. Viewing and updating keep skipping the carry-over and the list replacement. The base edit form defaults `StatusForm` to `Insert`, so a form whose opener never sets the status behaves as an inclusion. That is probably intended, but it is worth a look wherever this form is opened for editing.

The same rename has to reach the item-deletion code in this namespace, which also checks `Incluindo`, and the other callers listed above. A build of the whole solution is the first check. A behavioural test should pin down three things. In insert mode the item gets the bonus quantity and value, and the dialog's allocations replace the list. In update mode `VlrTotBonif` stays 0 and `Bonificacoes_Itens` is untouched. The add-item dialog receives `Insert`.